A freshly constructed structural analysis model cannot take its first node, and cannot be asked to find one, until its node point index has been built. The base layer therefore cannot be exercised on its own, for example from unit tests that build a model and round-trip GWA records of nodes, elements, members and lists. Adding and finding nodes should work on any new model. Lists that select "all" need the ids of the model's nodes. The model data should also follow the renamed model defaults and the stage store type the rest of the code now expects.

Today `FindStructNode` and the node-adding path both assume `structNodeIndex` already exists. They call `FindIndex` or `Insert` on it with its own `Tolerance`. When the model is created outside the path that builds that index, such as a bare `StructureAnalysisModel` constructed with a tolerance in a test, the first lookup or insert dereferences null. Node merging depends on that index, so I can't skip it. The cause is simply that nothing guarantees the index exists before first use.

I'd rather create it lazily at the two points of use than require every caller to prepare it. In `FindStructNode` I construct `new PointIndex(this, false)` when the field is null. I do the same just before `Insert` in the add path. Building it eagerly in the constructor is the other obvious option, but the index is probably sized or built from model state that isn't ready there, so lazy creation is less risky. In the add path there is an earlier branch that calls `structNodeIndex.Remove(existing)`. Reaching that branch presumably means an existing node was already found, so the index probably exists there, but I still need to check it.

List definitions that mean "all" need the node ids. I'll expose `NodeKeys` as a computed property that projects `Nodes` to their `objectId`. Computing it on each access keeps it in step with additions and merges without extra bookkeeping. `Stages` moves to `StructureArrayAdvanced<StructStage>` in both the field declaration and its registration in `StructureArrays`. The two must match, or the constructor won't compile. The defaults class is now reached as `StructureModel.Defaults` (the layer root moves to `LayerManager` in other files), so the list-layer colour lookup here has to follow that rename. Any other references to `ModelDefaults` elsewhere still need a look.

A test should build a new model and add a node with no prior setup. It should then find that node by its point and confirm that a second node within tolerance merges rather than duplicating. It should also check that `NodeKeys` returns exactly the added ids, and that node and element records written in GWA layout read back with the same id, name, point and restraint.